When a hero beats another player's hero in the arena, the victory notice that later appears in the village probably offers no way to brag about it. Players should be able to share an arena win the same way they share other achievements. The post should read like "Fay has just defeated Vic, and looted 120 Gold!", naming the player's hero, the beaten opponent and the gold taken. The account tests should exercise bragging through this arena path rather than through guarding. That way the Facebook sign-in, posting and hero-comparison flow is checked against the message players will actually see.

Today the brag test drives the flow through guarding. GuardAndBrag clicks Guard, starts a guard, advances the server eight hours plus a minute, and goes back to the Guard screen to wait for a notice with a Brag button. The test asserts only that a single Facebook post exists, never what it says. In World, the notification handler fills in the opponent's name, but nothing gives a FIGHT_USER_WON notification a window id, a reward or a brag text. An arena win therefore probably reaches the player without anything to brag with. I plan to handle that case there: window 125, a reward from NewsBoardScreen.GetReward, and a BragText built from LBL_BRAG_ARENA. That text substitutes the player's name from Player.dwj() (an unclear name, but it is the hero's own), the opponent, and money1 plus the localized word for gold.

The test has to produce a real arena win. So I register an opponent first: Vic, as an elf under the default race. Then I restart and register Fay. For the comment's claim that an orc beats Vic to hold, RegisterToVillage needs a race argument. I give it a default of "Elves" so every existing caller keeps the female elf it gets now. Fay and Gus register as "Orcs".

WinAndBrag advances an hour, so Vic has his health back, including between the repeated calls. That also makes the old extra 24-hour advance unnecessary. It then scrolls with ButtonArrowR1 until Arena is on screen, searches Vic by name, attacks, and waits for battle_debriefing. After that it clicks Arena and backs out twice to the village, where the notice should come. The double BACK matters because Back passes through the arena before the fight screen.

The gold looted varies from fight to fight, so the post check uses a pattern with \d+ rather than a fixed amount. It does pin the exact wording and both names. The rest stays as it is. Without a Facebook sign-in there is no login request and no post. After signing in there is exactly one login request and one post. A second hero, Gus, still reaches the facebook_synch comparison screen after bragging.